The test suites each carry their own small helpers for the same jobs. These jobs are tapping a key for a frame, reading a sprite text under a named object, getting the music manager's heard track, and reading a private field by reflection. MediaTests borrows Tap and Text from its scene builder and keeps its own MusicTrack. LevelTests, ManagerTests and MenuTests each repeat or inline variants of the same things. The duplicated copies drift apart and make tests harder to read. One shared set of these helpers should be available to every test class, and the media tests should use it.

Today the media tests reach into MediaScene for two generic actions. MediaScene.Tap presses a key, and MediaScene.Text finds a SpriteText by object name and child path. The class also declares a private MusicTrack that returns the AudioSource on CYREVIO_Mgr.Music.Components. One test digs the _moviePlayer out of a FullScreenMovie with a hand-written typeof(...).GetField(...) call using NonPublic | Instance flags. None of this is specific to media. LevelTests has its own Field<T> walker, an Alert lookup and a Music() getter. ManagerTests and MenuTests inline the music component lookup, and MenuTests calls a Type helper for the same press-and-release.

The cause is plain growth. Each test class grew the helper it needed where it needed it. The fix is to move these helpers into GameTest, which every test class here derives from, directly or probably through MenuTest. GameTest already holds RunUntil. I make RunUntil and the new helpers public static so that scene builders can call them as well as tests. Tap presses the key, steps a frame, releases it and steps again. Field<T> walks the type and its base types with DeclaredOnly lookups, so it finds a private field declared on a base class. A single GetField with NonPublic would miss that case. I take LevelTests' version of Field rather than the single-type lookup in MediaTests for exactly that reason. Text takes the object name and the path. MusicTrack returns the first AudioSource on the music manager's components.

I could keep the helpers on MediaScene and have other classes call them from there. But a level test calling MediaScene.Tap reads oddly, and the scene builders are meant to build scenes, not drive input. Putting them on the base class also lets MediaTests drop the MediaScene. prefix and call Tap and Text bare, as the other inherited helpers are already called. MediaScene's own Tap and Text probably become redundant. Whether anything else in that builder still calls them needs a look before I remove them.

There are edge cases to watch. LevelTests' Music() looked up GameObject.Find("Music"), not CYREVIO_Mgr.Music.Components. Switching that test to MusicTrack assumes both resolve to the same heard source in the level scene, and I need to confirm it. ManagerTests took GetComponents<AudioSource>()[0] and MusicTrack uses GetComponent, which should be the same first component. MenuTests' Type must behave like Tap, with one frame down and one frame up. If Type stepped differently, the title and escape tests could shift by a frame. Field's cast to T unboxes for bool, which ManagerTests relies on.

Beyond this file, GameTest gains the helpers. LevelTests loses its private copies and moves its Pack builder onto LevelScene. ManagerTests and MenuTests switch to MusicTrack, Field and Tap. I also add Sound, Clip, Animated and Find<T> to GameTest, probably for other suites that build clips and animated objects by hand.

No behaviour of the game changes, so the existing tests are the check. Every media test should still pass unchanged in its assertions. That covers dialogue advancing on Space, subtitles and movies skipping on Escape, the S key seeking frames, and the FrameCount read through Field. Field's base-class walk is worth exercising through the level tests that previously owned it.